The "Notiz verschlüsseln" dialog builds two password fields named p1 and p2. The names say nothing about which field is the password and which is the confirmation. That matters because the code reads the first field for encryption and for the session unlock entry, and it compares the second only during validation. A reader can easily mix them up when changing that flow later. The two fields should have names that say what they hold. Validation messages, field order, encryption and the stored session password must behave exactly as they do now.

Right now the dialog creates two TextBoxes with the bullet as PasswordChar, called p1 and p2, and adds them to the body above the error TextBlock. In the validator, which returns true at once for any button other than 0, the length check comes first: if the first field's text, with null treated as empty, is shorter than 6 characters, it reports "Das Kennwort ist zu kurz." Only after that does it compare the two fields and report "Die Kennwörter stimmen nicht überein." After the dialog, p1.Text is the value passed to NoteCrypto.Encrypt and the value stored in _unlocked for the note's Id. p2 is never used beyond the comparison. With names that differ by one digit, it is easy to pass the wrong field to Encrypt or to _unlocked without noticing.

I am renaming p1 to password and p2 to repeat. Every use of those variables in this method changes with them, and nothing else changes: the watermarks, the order of the checks, the messages, the null-forgiving reads of password.Text, and the history deletion after saving. I am not pulling the validation into a helper or restructuring the dialog. That would go beyond a naming fix and would make any change in behaviour harder to spot. The existing comments about the order of the checks and about encrypting the editor text for the open note stay valid as they are. The name body is already used for the dialog's panel and also for the local string later in the method. I leave that alone but check that the new names don't collide with anything in that scope.

Because this is a pure rename, the compiler catches any use I miss. A test should confirm that behaviour is unchanged. A short password with differing fields should still report the too-short message. A long enough password with a mismatched repeat should report the mismatch. On success, the value stored in _unlocked and used for encryption should be the first field's text.